In the event-hookup code, the GUID passed to FindConnectionPoint lives in a local named just `tmp`. Nothing in the name says it is the identifier of the event interface, so readers have to lean on the comment above it. Give it a name that states its role, with no change in behaviour.

The method builds a System.Guid from a 16-byte array and passes it by ref to m_ConnectionPointContainer.FindConnectionPoint. The result goes into tmpConnectionPoint and is then stored in m_ConnectionPoint. The local is called `tmp`, which reads like a scratch value. In fact it is the event interface identifier that has to match what the control exposes, so the name hides what matters most here. I'm renaming it to eventInterfaceId, which says what it is. I'm not reworking the byte-array construction or moving the value into a static field. Those are bigger changes than a readability fix needs.

The variable is only used in its declaration and in the FindConnectionPoint call, so only those two places change. The byte values, the ref/out passing and the order of assignments stay exactly as they are. The existing comments about failure leaving both fields unset still hold. No new test is required. Existing tests that attach an event handler should still find the connection point, and that confirms the identifier did not change.